The season pass tier-skip slot can crash when its bundle has no payment line. The alpha calculation hands a null payment line to the wallet check, and the slot-data setup dereferences the payment line's Id to build the currency panel data. A slot without a payment line should instead show as not affordable and display a price of "0", without throwing.

The alpha calculation passes paymentLineDto straight into playerWalletService.CheckIfEnoughCurrency. The data setup already treats paymentLine as possibly null when it formats Price: it uses `?.` and falls back to "0". But a few statements later it reads paymentLine.Id to construct CurrencyPanelViewModel.CurrencyPanelData, and that throws when the line is absent. So Price survives a missing payment line, while the currency panel data and the alpha check do not. The wallet service probably doesn't guard against null either, so I can't rely on it.

The fix is to short-circuit the alpha condition with a null check placed before the wallet call, so a missing line gives kAlphaWhenNotAffordable. In the setup, I guard the CurrencyPanelData assignment and leave the previous panel data in place rather than inventing a currency id. The alternative is to return early, but that would skip setting Valuable and the assignment that the comment says GetQuantity depends on, so I keep the guard narrow. A test should build a SeasonPassBundleDto with no payment line and assert three things: no exception, Price equals "0", and Alpha equals the not-affordable value.